When a module query or a data write to Anaplan ends with a final status other than plain success, the plugin handles it wrongly. A query that reports QueryFailed or QueryCancelled is not reported as an error. A query that succeeded with a qualifier (after retries, with the request queue not empty, or with ignored user filters) is not accepted as finished either. Both cases should be treated as final. Failed or cancelled runs should raise an error that names the code, and qualified successes should return the data or complete the write, so users get a clear answer instead of a stalled load.

In the data provider, two polling loops watch an asynchronous Anaplan operation. One follows the module query started by RunModuleQuery and checks GetModuleQueryStatus. The other follows a mutation sent through PostMutation and checks GetPostMutationStatus. Each loop waits queryCheckInterval on the cancellation token's wait handle and continues while the work is pending. It breaks out only when StatusCode equals QuerySucceeded. A separate switch sorts the other codes. QueryAwaitingResources, QueryCancelled, QueryFailed, QueryStale and the three qualified-success codes fall into a branch that only breaks out of the switch. QueryMalformed, QueryNotSupportedInPaging, QueryTimeout and the codes after them go to a branch that probably raises an error.

That produces two faults. QuerySucceededAfterRetries, QuerySucceededButRequestQueueNotEmpty and QuerySuccededWithIgnoredUserFilters all say the result is ready, but the loop does not stop on them. It probably keeps polling an operation that has already finished, and the caller never receives its data. QueryFailed and QueryCancelled are plainly final failures, yet the switch lets them through quietly in the same branch as "awaiting resources". So a failed or cancelled query is probably polled again instead of being reported.

My fix is narrow and has two parts. In both loops, the success check becomes a pattern match that accepts QuerySucceeded and the three qualified successes. In the switch, QueryCancelled and QueryFailed move into the same group as QueryMalformed and QueryTimeout, so they fail the same way. I could build a general "is final" helper, but the switch is already the one place that decides which codes are errors. The smallest correct change is to put the two codes in the right group and widen the success condition. QueryAwaitingResources and QueryStale stay in the non-error group, because they are not terminal. The odd spelling QuerySuccededWithIgnoredUserFilters has to match the enum member exactly as it is written.

Because both loops share the same success check, both must change together. Otherwise reads and writes would disagree about which codes are final. The exception text is expected to contain "ErrorCode '<code>'", and the test can rely on that.

The test should run against a substituted IAnaplanAPI built with NSubstitute. Dimensions and line items come back empty, the refresh returns Complete, and the query and mutation return simple ids. Both status calls return the chosen code once and throw "polled again" on any second call. If the loop ever asks for status a second time, it means that code was not treated as final, and the test fails loudly instead of hanging. Through GetModuleDataProvider the test checks four cases. LoadData with QueryFailed throws with the code in its message. PostData with QueryCancelled does the same. LoadData with QuerySucceededAfterRetries returns the stubbed value of 5 at Data[0, 0]. PostData with QuerySucceededAfterRetries finishes without an exception. Covering both the read path and the write path guards both loops.